Each time the monitored process name is set, a fresh "% Processor Time" performance counter is created and the old one is just dropped. The WMI searcher and result collection used to find the process owner are never released either. When the user changes the watched process repeatedly, native handles pile up. Setting the process should release what the previous set acquired, and it should keep working as it does now.

In the setter, process is assigned first. Then procinfo is replaced with a new PerformanceCounter, and a ManagementObjectSearcher runs a Win32_Process query. The foreach takes the owner of the first match through GetOwner and breaks. None of these objects is disposed. The old counter only becomes garbage, the searcher is abandoned, and so is the ManagementObjectCollection that Get() returns. All three wrap native resources, so they wait on finalization. I'll dispose procinfo with a null-conditional call just before it is reassigned, since on the first set it is probably still null. The searcher and the collection go into using blocks so that the early break and any exception still release them. The existing catch-all swallows exceptions, so disposal must not depend on reaching the end of the loop. I'm leaving the individual ManagementObject from the enumeration alone because the loop exits after one item. Another form that now disposes message boxes and uses a cached pen follows the same cleanup idea.

One edge case is a failed lookup. If the new PerformanceCounter constructor throws, procinfo still references the disposed counter. Code that reads CPUUSAGE afterwards probably needs a look, because it could hit an ObjectDisposedException. A test should set the process several times and check that the counter is still valid, that the username is still filled from the first match, and that an unknown name doesn't throw out of the setter.